Invoice stamping breaks for some customers and some dispatches. When the receiver's name has an ampersand or accented letters (for example "Transportes Peña & Hijos SA de CV"), the name does not reach the stamping service intact. The invoice JSON can also report the total transferred taxes without two decimals (e.g. "202.5" instead of "202.50"). Both should come out exact.

The tax block formats each transfer with ToString("F"), but TotalImpuestosTrasladados uses a bare ToString() on IVA + IEPS. That can drop a trailing zero, depending on the value and its type, so dispatch 9002 (IVA 72.00 + IEPS 130.50) may show "202.5". Formatting the sum with "F2" keeps it in line with the individual amounts. The timbrado request builds "q=" + json as form data and turns it into bytes with ASCIIEncoding. An & inside the JSON splits the form field, and ñ or accents become '?'. I could switch to a UTF-8 encoder, but that still leaves & and + broken. URL-encoding the JSON with WebUtility.UrlEncode fixes both problems: the output is plain ASCII, so the existing ASCII encoder can stay.

While I'm in there, the response and its StreamReader are not disposed if reading throws. I'll wrap both in using blocks. Tests should check that the total for 9002 is "202.50" and that NombreReceptor comes back from the stamp exactly as "Transportes Peña & Hijos SA de CV". The test data probably needs that name on client 900.